When a door is force-opened or force-closed while it is still animating, it ends up at the wrong position: the offset is applied to wherever it stopped mid-move, not to its resting place. If the door blocks player input while it moves, input can also stay disabled afterward. Snapping a door mid-move should put it exactly where it belongs and hand control back to the player.

Right now the instant open adds DistanceX/DistanceY to the current Position, and the instant close subtracts it, whatever the door is doing. If _IsOpening or _IsClosing is set, Position is partway through the tween, so the result drifts off from the real open or closed spot. Each snap can leave it further out. Close also clears _IsOpening but never _IsClosing, so a closing animation can keep going after a forced close. Neither path turns input back on, even though IgnorePlayerInput suggests the player is frozen while the door moves. The re-enable is probably handled where the animation finishes, and snapping skips that.

My fix is to use _original as the base whenever a move in the same direction is in progress. It looks like the resting closed position. Instant open uses it only when _IsOpening, and instant close uses it when _IsClosing. I keep the existing ControlSwitchId guard on open. When IgnorePlayerInput is set, I call GlobalShare.LocalPlayer.IgnoreUserInput(false) on open if an opening move was in progress, and on close if either move was in progress. I also clear _IsClosing on close.

One case bothers me. A forced close during an opening move still subtracts from the live Position, since it only rebases when _IsClosing, and IsOpen may be false then anyway. I need to check that. Tests should cover forcing open and closed mid-animation and checking the exact final positions, input being re-enabled, and repeated toggles not drifting.